Once the score passes 60, the game never reaches its top speed: crossing 100 should raise the time scale to 2, but the game stays at the 60-stage speed. Each score stage should apply its speed once as the score climbs, ending at 2 past 100.

In Update, each speed stage fires once and then clears its own ready flag. The score > 100 stage, though, guards on StageThreeReady and clears it, and so does the 60 stage. That sharing is even spelled out in the existing comment. The 60 threshold is crossed first, so StageThreeReady is already false when the score passes 100, and TimeScale never reaches 2f. I could try reordering the checks, but the two stages would still be coupled through one flag. Giving the 100 stage its own flag, StageFourReady, declared alongside the others and defaulting to true, keeps the one-flag-per-stage pattern. I'll also fix the comment so it no longer describes the shared flag.

A test should walk the score across the stage boundaries in order. It should check that the scale stays 1 at 15 and reaches 1.2, 1.35, 1.55 and 2 just past each threshold. It should also check that 102 still reads 2, since each stage fires only once. The pause test's expectations probably depend on Update running, so it needs a real input run too.